The error-handling tests for DAESolve repeat checks that other tests already pin down. The "underdetermined" refusal is one of them. Each refusal should be asserted in one natural place, so the suite stays lean and a wording change does not break several tests at once.

The error test for DAESolve currently asserts five refusals. These are: a missing equation list ("нет уравнений"), an unknown option name ("Bogus"), an underdetermined model ("недоопределена"), a bad method name ("Метод"), and DAEAt on a multi-unknown result without a name ("несколько неизвестных"). The underdetermined case passes an initial condition for y, which no equation uses. The structure tests already cover underdetermination with an exact count message through DAEStructure, and DAECheck reports it in its Message row. So the DAESolve assertion probably adds only a second place that must track that wording. I'll confirm that DAESolve still reaches the same structural validation, so dropping the case does not lose real coverage.

I'm dropping only that one assertion and keeping the other four checks unchanged, since each exercises a distinct path. The same trimming applies in the sibling test files. There, out-of-interval moment checks, the duplicate underdetermination check under DAESpectrum, and other overlapping refusal checks go away, and the test names are shortened to match what each test now covers.